The helper that prepares order/offer lines before saving is misleadingly named and hard to read. It is called as if it builds a new line, but it actually fills in the line it is given from the parent order header (document type, date, time, due date, sale category, document ID) and zeroes one side of the amount. Its parameters are single letters, so the code does not say which is the line and which is the order. I want the name and parameter names to say what really happens, with no change in behaviour, so future edits to the save flow don't assume a copy is made.

Today the save path calls YeniOlustur(item, belge.siparis) in two places: once when inserting lines with BelgeID 0 on a new document, and once in the loop that inserts lines with ID 0 and otherwise updates. The name reads as "create new", but the method takes the line `s`, mutates it in place from the order `f`, and returns that same object. The inline comment already warns that the passed line itself is changed and that this object is what goes to Insert or Update. So the name contradicts the behaviour, and `s`/`f` hide which argument is the line and which is the header.

I'm choosing a rename only: the method becomes SiparistenDoldur ("fill from order") and its parameters become `hareket` and `siparis`. I could instead make it really build a fresh SiparisTeklifHareketleri to match the old name, but callers depend on mutating `item` — they then assign `item.ID` from the insert result, and the returned object is the same instance — so copying would change semantics and risks losing fields the method doesn't set. Renaming keeps everything identical: the HIZMET branch still zeroes Giren and others zero Cikan, and BelgeTuru, Tarih, Saat, SatisSekli, VadeTarihi and BelgeID are still copied.

The method is private, so the only things to update are its two call sites; I should still search the class for any other caller. No behaviour changes, so existing tests remain valid. If a test is added, it should pin that the returned object is the same instance as the one passed, that the header fields and BelgeID come from the order, and that exactly one of Giren/Cikan is zeroed depending on whether the category is HIZMET.